Deserializing game JSON honours every type name written in the text, so a message can make the reader build any type that can be loaded, not only the game's own classes. Incoming data should only produce the game's types, primitives, strings, plain objects, and arrays or generic collections of those. Anything else, such as a StringBuilder tucked into command arguments, should fail with a JsonSerializationException rather than being built.

Both deserializing helpers, the generic one and the one taking a Type, build their settings with TypeNameHandling.All and nothing else. Json.NET therefore resolves whatever type name the text carries through its default binder and creates it. I can't just switch type names off, because the game depends on them to bring back polymorphic values such as what BaseCommandArgs holds. The better place to filter is the binder. I'll subclass DefaultSerializationBinder, let the base method resolve the type as it does now, and then check the result, throwing JsonSerializationException when it isn't allowed. Writing JSON stays the same, since only the reading side gets the binder.

The check goes like this. An array is judged by its element type. A generic type is refused if any of its arguments fails the check, and otherwise it passes only if it lives in System.Collections.Generic or in the game's own assembly. Primitives, string and object are allowed, and so is any type from the assembly that holds JsonUtils. I still need to look at whether stored data uses types outside these groups, such as decimal, DateTime or Nullable, because those would now be refused. The tests should confirm that a StringBuilder placed in BaseCommandArgs throws JsonSerializationException, both when the object goes straight through GetObjectFromJson and when it arrives as a service result. Ordinary game payloads should still round-trip.